Two network handlers use local names like `num`, `num2` and `missionDataById3` that say nothing about what they hold. In the activity-question sync, the value fired with `EVENT_UPDATE_ACTIVITY_QUESTION` is the score gained since the last sync. In the exp-encourage response, the value is a buff count built from two gold-task mission counters. Readers have to trace each value back to learn this, which slows review and invites mistakes. The locals should carry names that state their meaning. Behaviour, ordering, event payloads and tip text must stay exactly the same.

In the question-sync handler, `num` starts at 0. It becomes the incoming `GainScore` minus the stored `QuestionManagers.GainScore`, but only when the incoming value is strictly greater, so an equal or lower total leaves it at 0. It is then passed as the int payload of `EVENT_UPDATE_ACTIVITY_QUESTION`. The comments already explain that listeners get the delta, not the total, and that the old score must be read before it is overwritten. The name `num` hides all of that. I want it to read as the score gained.

The exp-encourage handler reads `eMDID_GoldTask4a` and `eMDID_GoldTask4b` through `GetMissionDataById` in two places. One is when `Result == 0`; the other is when `Type == 3`. Each time it sums the two into a local, stores it in `ExpCSData.Buff`, fires `EVENT_REFRESH_DYNAMIC_COPYSCENE_DATA` and shows a tip, which carries the value times ten unless the second path's sum is 0. The first path's locals are `missionDataById`, `missionDataById2` and `num`; the second path's are `missionDataById3`, `missionDataById4` and `num2`. The numeric suffixes exist only to keep the names apart and carry no meaning. I'll name the two reads after the tasks they count and the sum `buff`, which matches the field it is written to and the "buff层数" log line.

The repeated read-and-sum in both branches suggests pulling it into a small helper. I'm choosing not to do that here. A pure rename is easy to verify by eye and cannot change when or how often `GetMissionDataById` is called. A helper would add a new member to review for no behavioural gain. If the duplication keeps bothering us, it can be its own change.

Reusing the same names, `task4aCount`, `task4bCount` and `buff`, in both branches only compiles if the two blocks are siblings. C# rejects a local that shadows one in an enclosing scope. The `Type == 3` check sits in a block separate from the `Result == 0` block, probably its else side, but I need to confirm the nesting before relying on it. If it turns out to be nested, the second set needs distinct names. Nothing else moves. The read of the old score still happens before the assignment that overwrites it, as the comment requires. The `buff == 5` top-tip check still reads `ExpCSData.Buff` after it is set. The `buff == 0` choice between tips `#{50043}` and `#{50042}` keeps the same condition. The log text stays as it is, including the "UpdateQuestion!" line, which prints the incoming `GainScore` rather than the delta.

Another file gets the same treatment. In `TitlePanel` the title-class count becomes `classCount`, and the loop bound still iterates `i` from 0 while below that count. That file already notes that button position equals category ID. These are all locals, so no callers, serialized fields or reflection lookups should be affected. A quick search for any string-based reference to these names is still worth doing.

A test should pin the observable values rather than the names. With a stored score lower than the incoming one, the event payload equals the difference. With equal or higher stored scores, it is 0. For the exp-encourage paths, given counters for task 4a and 4b, `ExpCSData.Buff` equals their sum and the tip argument equals ten times that sum. That must hold for both the `Result == 0` path and the `Type == 3` path. A zero sum must select `#{50043}` on the latter. Because this is a rename, those tests should pass unchanged before and after.